Point2D and its sibling point and point-collection classes are hard to read and maintain. Allocation and clearing sizes are written as bare numbers with no link to the native structure they describe. The equality tolerance is a long, opaque literal. Many getters and methods route a value through one or two throwaway locals before returning it. I want these classes to state their intent directly: sizes tied to the structure, a recognisable name for the tolerance, and plain returns. Every observable behaviour must stay exactly the same, including allocation, zeroing, handle detaching and equality results.

Today Point2D allocates its native D_DOT with Module1.@new(16U) in all three constructors and in DetachHandle, and clears it with Module1.memset(_dot, 0, 16U). The 16 only matches because D_DOT is probably two doubles. Nothing in the code says so, and Point3D has the same pattern with 24U for D_3DOT. I want the size to come from sizeof(D_DOT), cast to uint because @new and memset take a uint. The code already works with raw pointers, so sizeof on the struct compiles there. Before relying on it, I still need to confirm that D_DOT's declared layout really is 16 bytes. If it is, the allocations stay byte-for-byte identical. If it isn't, the hard-coded number was already wrong.

The equality operator compares each coordinate difference against 4.94065645841247E-324. That literal is the smallest positive double, which is double.Epsilon. With the strict less-than, the check only passes when the difference is exactly zero. Swapping in double.Epsilon keeps the same value and so the same results, including the null handling before it and the way NaN coordinates never compare equal. I am deliberately not widening this into a real tolerance. That would change equality semantics for every caller, and this work is meant to change nothing. The collection classes' Contains and IndexOf use the same literal and get the same substitution.

The remaining mess is the chains of temporaries. DetachHandle assigns result1 = result2 = new IntPtr(pdot) and then returns result1. Handle and the X and Y getters stage their value in a local first. These become direct returns. DetachHandle must still capture the old pointer before allocating and zeroing the replacement, so that ordering stays. The same simplification applies to Point3D, including its conversion to Point2D, and to the two collection classes' Handle, Count, read-only flag, enumerators, indexer and Remove.

For tests, I would pin down four things. A default-constructed point reads 0,0. The copy constructor is independent of its source. DetachHandle returns the previous handle and leaves the instance at 0,0 on a fresh handle. Equality is true only for identical coordinates, true for two nulls and false for one null.